When the server connection is lost, summoning on the gashapon screen does not recover: the request goes nowhere and the screen is left waiting. A summon made after the server is gone should be refused at once and reset the screen, just as a refusal does.

Today a refused hero.extract resets UI_Gashapon back to its ActiveShow state. A summon sent after the server has closed the connection probably gets no answer and no error. It is likely queued or written to a dead socket with its callback never run, so the screen never leaves its waiting state. I think the cleaner fix is to fail a request at once when there is no connection, through the same error path a refusal takes. The other option is to make the gashapon form check the connection before it sends. That would leave every other request-driven screen with the same gap. I still need to check how the network layer reports a closed peer, and whether requests already pending at hangup also get failed.

The existing test should pin this down. First the pending type-2 extract is answered with an error. Then the peer is closed and the frames run until the game has heard of it. Then a click on Type2 should show ActiveShow again within a single frame, with no further reply from the server. The test harness needs a way to close the peer and then run frames until things settle, the same way it already does after sending a frame.